Saving reader configuration can report success even when the device rejected part of it. The transparent-transmission mode switch and the M610 "apply now" step (0x01) are sent without their results being checked, so a failure is hidden behind the success message. Separately, the tag list can be updated from the reading path while the user clears it, which risks corrupted counts or exceptions. The About and UHF settings dialogs are never released after closing. I want failed saves reported as errors, safe access to the tag list, and dialogs cleaned up after use.

In the save routine, each device call assigns to `ret`, and the earlier calls set `isError = true` and return when `ret` is not `ProtocoHelper.DEVICE_ERROR_OK`. The call to `UHFSetTransparentTransmissionModeSwitch` breaks that pattern, and a comment even notes that its result is ignored before the M610 apply and the success message. `UHFSetM610Configer(mAddr, 0x01)` is not checked either. So a device that rejects either command still gets a "saved" message. I will give both calls the same check-and-return the earlier calls use. Raising an exception or collecting errors would only make sense if the whole routine changed shape, so I keep the pattern that is already there. The M610 call sits inside the existing `lock (mLockObject)` block, so returning from there releases the lock normally. The mSaveType branch that picks between the normal-save and factory-reset message is only reached on success.

The `mEpcList` dictionary is read and written in the tag-handling path, which runs in a loop and is probably not on the UI thread. It is also cleared from the clear-button handler, which runs on the UI thread. A Dictionary is not safe under concurrent modification, so `Add` racing `Clear` can throw or corrupt state. I will wrap the contains/increment/add sequence and the `Clear` in `lock (mLockObject)`, reusing the lock that already exists instead of adding a new one or switching to ConcurrentDictionary. The check-then-add has to be atomic, which a lock gives directly. One worry is that `mLockObject` is also held during the save path's sleep, so tag handling may stall briefly while a save is running. That is acceptable. `ShowEpc()` presumably reads `mEpcList` too, and whether it enumerates under the lock still needs a look. I leave it outside this change.

The About and UHF settings forms are opened with `ShowDialog`. A modal form is not disposed when it closes, so each open leaks handles until the GC runs. I will call `Dispose()` after `ShowDialog()` returns. A `using` block would also work, but explicit disposal keeps the handlers minimal.

Tests should cover three things. A mocked device that returns an error from the mode switch or from the M610 apply should lead to `isError` being set and no success message. Clearing the list while tags stream in should not throw. Repeated reads of the same EPC should still increment its count.